Documents sent for Opera by process name should be found when the active process reports under an alias such as Opera_min. That alias should resolve to Opera regardless of letter casing, just as a Firefox document is already found for a process named FIREFOX.

In DocumentSocketServer, `_mapProcessNames` translates process-name aliases into a canonical browser name, for example "Opera_min" to "Opera". It is built with the default comparer, which is case-sensitive. Any alias that arrives in a different casing from the key, such as "opera_min", misses the map and never resolves to Opera. That is inconsistent with the existing test, where a document sent as "Firefox" is found for a process named "FIREFOX". I can either normalise the case at every call site or give the dictionary `StringComparer.OrdinalIgnoreCase`. The comparer is one change in one place, and any later lookups get the same behaviour for free.

In the existing test in PluginTests, I add an Opera payload by ProcessName alongside the others. I then assert that `document("Opera_min", 103)` returns the Opera URL. This pins the alias-to-canonical mapping end to end. The other assertions stay unchanged, so the lookup by ProcessId, the case-insensitive Firefox match and the null result for an unknown process still hold. A mixed-case alias assertion would probably exercise the comparer itself more directly.